In the routine that builds the machining groups for the program sheet, one boolean local named `goodncname` holds the result of several unrelated checks. It stores the machine coordinate system lookup, the NC name confirmation, the per-operation cutting data gathering and the same-tool check. The name suggests it only reflects whether the NC name is good, which misleads anyone reading the early `return 1` exits. The local should get a name that says it holds "the most recent check succeeded". No behaviour, message or return value may change.

The method declares `goodncname` from the result of `Getmcs(bNcMembers, out mc)`, so its first meaning is whether a machine coordinate system was found. It can then be set to false if `CheckNcName(bOptionals)` fails and the user answers 2 in the question box. Later the same local is overwritten with the result of `CheckNcOper` or `CycNcOper`, depending on `autoToggle.Value`, and after that with `CheckNcOpertools`. Each of these reuses is followed by `if (!goodncname) { return 1; }`, or in the first case by the error message box. So the variable is really a general pass/fail flag for whichever check ran last.

The problem is only the name. Someone reading `if (!goodncname) return 1;` right after the tool check would think an NC name problem causes the exit, when a mixed-tool condition or a failed cutting-data gather does. I want a name that fits every assignment, and `checkPassed` does: it is true when the latest check succeeded and says nothing about which one.

I could split it into one local per check, such as a found-MCS flag, an operations-OK flag and a tools-OK flag. That would be more precise, but it adds declarations in both the sub-group branch and the direct branch and changes the shape of a long method for little gain. Each check is consumed right away by its own early return, so one reused flag is fine once its name is honest. Inlining the calls into the `if` conditions is another option. It would be awkward for `CheckNcOper` and `CycNcOper`, because they sit in the two arms of the `autoToggle` branch and take a long list of out arguments. So I'm keeping one variable and only renaming it.

The rename must cover every occurrence in the method. That means the declaration, the assignment in the user-rejection path, the two operation-gathering sites, the two tool-check sites, and every `!` test after them. I need to search the whole method for any other uses of `goodncname` beyond these sites, and confirm there is no other local or field called `checkPassed` in the same scope. A clash in the same scope would fail to compile; a field with that name would be silently shadowed instead. Since the variable is a local, other parts of this partial class cannot refer to it, so nothing outside the method should need to change. The existing comments about answer 2 and about the toggle still read correctly with the new name, so they stay.

The control flow stays the same. The `CheckNcName` prompt still runs only when the first check passed. Answer 2 still turns that path into the error message built from `StringTable.GetString(7962)` and `StringTable.GetString(8006)`. Every failure still returns 1. The order of the check calls and their out arguments is unchanged, so the `entry` fields filled from `pcujin`, `pTool` and the other outputs get the same values.

Because this is a pure rename, a test adds no new assertions; it only has to show that the behaviour is the same. Useful cases are a group with no MCS, which should show the error box, and an NC name failure where the user answers 2 versus another answer. Also useful are the `autoToggle` on and off paths when operation gathering fails, and a sub-group whose operations use different tools, which should make the method return 1. If these already pass, they should pass unchanged afterward, and a clean build confirms no stray reference to the old name is left.